Serial communication only works when the port name is "COM" followed by digits. On Linux and macOS, ports have names like "/dev/ttyS0" or "/dev/ttyUSB1". The receive handler and the receive polling both fail on these names, so the code cannot talk to any device there. They should read the port's index from the number at the end of its name, whatever comes before it. Also, flushing stale input before a transmit should really clear the port's input buffer instead of reading the data into a variable that is never used.

Right now, SerialRxHandler and GetSerialRx both get the slot into SerialPortRxData by taking everything from the fourth character of PortName onward and passing it to CInt. That only works for Windows names like "COM12". A name like "/dev/ttyS0" gives "v/ttyS0", and CInt throws. In SerialRxHandler that line sits outside the Try, so the exception escapes the event handler. A port in this style can never receive data.

I'll take the digits that end the name instead. I'll match "\d+$" with Regex and convert the match's Value. For "COM12" this still gives 12, so current Windows users see no change. "/dev/ttyS0" gives 0 and "/dev/ttyUSB1" gives 1. I'm not trying to make up a better slot scheme such as a name-to-index dictionary, because SerialPortRxData is indexed by integer and grown with ReDim, and keeping the same rule in both places keeps them in agreement. One thing to accept: ttyS0 and ttyUSB0 would both land in slot 0, so two such ports open at once would collide. A name with no trailing digits makes Match return an empty Value, and CInt will still throw outside the Try. I'll update the comments to say exactly that, not hide it.

In the transmit function, `Dim s = ComPort.ReadExisting` only flushed by reading. DiscardInBuffer says what we mean and does not allocate a string. Tests should check that "COM12", "/dev/ttyS0" and "/dev/ttyUSB1" map to 12, 0 and 1, and that a name without trailing digits fails. Other places that derive an index from PortName probably need the same change and still need a look.